Every plugin's Process call, Optimizer included, accepts only options objects that are already .NET IPluginOptions instances. An options object implemented on the host side fails with a cast error, and the host gets nothing back. Process should accept any object that implements IPluginOptions, wherever it comes from.

Today Optimizer's Process wrapper turns arg_0 into an object with GenericMarshaler.ToVarInstance and hard-casts it to IPluginOptions. If the variant holds a host-side implementation rather than a .NET IPluginOptions, the cast throws, the error is reported, and zero goes back to the host. A soft cast with "as" would not help, because it would only pass null into Process and hide the error. I want to route the argument through GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>. It probably hands back a native options object unchanged and wraps a host implementation in the twin type. The comment above that line says the cast throws, and it needs a look once the conversion changes.

The same edit has to go into every plugin's Process wrapper, including Merger, Splitter, PdfConverter, Security, Signature, TocGenerator and the others. They all share the pattern, so fixing only some would leave the behaviour inconsistent. Tests should pin down four things. A native options object still reaches Process as before. A host-implemented options object now reaches Process. An argument of the wrong type is still reported and yields zero. A null result from Process still comes back as a null handle. How a null options argument is handled still needs checking.